The shared persistence class in Utils.Classes is split across a data part and a web part. The two parts are tied together by a partial method, `PreencherLinha`, which is only a declaration in the data part. If the web part is ever missing, that call silently does nothing. The placeholder for a parameter ('?' for OleDb, ':pN' for Oracle) is also built by the same inline ternary in more than one place. I want the fill-the-row behaviour to be a real, private method with no partial indirection, and the placeholder rule written only once, with no change to the SQL that gets generated.

Right now `Gravar` calls `PreencherLinha(pagina, linha)` first. In this part of the class that name is only a `static partial void` declaration. The body lives in the other part of the class as a partial implementation. With partial methods, a missing implementation just removes the call. That is a trap: a build without the web part would save rows that were never filled from the page, and nothing would complain. Both parts are already always compiled together, so the partial indirection gains nothing. I'm removing the declaration here and making the implementation in the other part an ordinary `private static void PreencherLinha`. The doc comment moves there, without the "(parte web)" qualifier. Callers in this part keep working because both parts form the same class.

Second, placeholder building. Inside the SQL builder, the `parametro` lambda adds a value to `valores` and returns `marcador == "?" ? "?" : marcador + (valores.Count - 1)`. When the column structure is loaded from INFORMATION_SCHEMA.COLUMNS, the same ternary appears again, hardcoded with "0". I'm pulling this into a small private static helper that takes the marker and an index. The lambda passes `valores.Count - 1` after the add. The schema query passes 0. I'm not putting the helper inside `parametro`, because the schema query runs outside that closure with its own one-element argument array.

The edge cases match the old code. With '?' the index is ignored, because OleDb parameters are positional. For any other marker the index is appended, so the first value gets suffix 0. The key filter still takes the original row version when there is one, since that logic stays the same.

On tests: one should check that saving from a page still fills the DataRow from bound controls, which shows `PreencherLinha` still runs. Another should check that the generated INSERT/UPDATE text and parameter order stay the same under both the '?' and the ':p' styles.